The music transfer code, along with the photo, video, contact and storage code, no longer builds against the device library. It refers to sync-state, media-category and item-state values by names the library does not define, and the names differ from file to file. I want every transfer path to use the library's real names so the project compiles again and does not reload data that is already loaded.

In this file the music filter treats an item as music when `MediaType.Audio` is set and the category is not `MediaCategory.Audiobook`. The target music manager and both playlist collections are loaded only when their `SyncState` is not `SyncState.Synchronized`. The sibling files are just as inconsistent: one spells it `Syncronized`, another `Synced`, and the storage code uses `Successed`. None of these matches the enum the library exposes. The category enum is `MediaCategoryType`, with the member `AudioBook`. So the fix is a rename to the library's real members, `SyncState.Loaded` and `MediaCategoryType.AudioBook`. The control flow stays the same. I don't want to add a local alias or shim enum, because that would keep the drift going.

The guard semantics still need care. "Not Loaded" means any other state, including a failed or partial load, triggers `Load` followed by `WaitDone`. That fits the comment about loading the target before the rename check and `ClearAll`. The same sweep has to cover the video and photo folder categories (`FolderCategory`), `MediaType.Image`/`Video`, `DataItemState.Added`/`Unchanged`, and the contact label and capability names in the other files. A test should check three things: the project compiles, a manager already in the `Loaded` state is not reloaded, and audiobook items are left out of the music selection.